The dashboard drawing and tile-handling code casts values to int in several places where they probably already are int: the brush colour literal for the fixed tile, the Win32 text colour, the tile index checked against the fixed-tile index, and the tile's initial X/Y when scrolling a clicked tile into view. These casts add noise and suggest a type conversion that does not happen, which misleads readers and may trigger redundant-cast warnings. Please tidy these spots so the code reads plainly. Tinting, text colour, fixed-tile handling and scroll-to-tile must behave exactly as before.

Seven spots carry an explicit (int) cast. The fixed tile's snapshot brush is made with CreateSolidBrush((int)0x00ff0080). The text colour is set with SetTextColor(hdcMem, (int)ColorTranslator.ToWin32(Color.Black)). The fixed-tile check reads (int)displayNode.Index != FIXED_NODE_INDEX. When a tile is clicked, the code scrolls it into view with ScrollX/ScrollY((int)thisNode.InitialX or InitialY - scrollbar Value - GAP_SPACE). None of these casts seems to do any work, and they hint at a conversion that isn't there.

Checking each one: 0x00ff0080 is below int.MaxValue, so C# already types the literal as int, and the cast changes nothing. ColorTranslator.ToWin32 returns int. displayNode.Index gets Controls.Count, which is an int, so Index is probably an int property. I still need to look at its declaration to be sure it isn't a wider type where dropping the cast would change the comparison or fail to compile. The same goes for InitialX and InitialY. The expression subtracts hScrollbar.Value and vScrollbar.Value (ints) and passes the result to ScrollX/ScrollY, so those fields are probably int too. If any were float or long, removing the cast would change the arithmetic type or break the call, so I'll confirm their declarations, along with the parameter types of CreateSolidBrush and SetTextColor in Gdi32API.

I'm only removing casts, not changing declarations or wrapper signatures. Widening or narrowing types across the node class or the interop layer would reach well beyond this cleanup. If a declaration turns out not to be int, I'll keep that cast instead of forcing the types to line up. Nothing else in the drawing path should need to change: the brush and text-colour values, the FIXED_NODE_INDEX comparison and the GAP_SPACE offset all stay the same.

Behaviour shouldn't change, so the main check is that the project compiles without new errors or warnings. After that, a quick manual run should confirm that the fixed tile is still tinted and can't be dragged, that every other tile can be moved, that labels are still drawn in black, and that clicking a tile scrolls it so it sits GAP_SPACE from the edge, horizontally, vertically or both.